On the payment-terms settings screen, the permissions for editing and deleting rows come from the payment-mode rights instead of the payment-terms rights. A user with only payment-terms edit or delete rights loses the right to act on rows, and a user with only payment-mode rights can act on them. Each action should follow its own payment-terms right.

The screen makes permission decisions in two places. The first is the decision to collapse the action column, grd.Columns[0]. That check tests IsAdmin and PaymentTermsEdit, but it pairs them with PaymentModeDelete. The second is the query string, which builds has_right_edit from PaymentModeEdit and has_right_delete from PaymentModeDelete. This looks like a copy from the payment-mode screen where the property names were never fully swapped. It means the column can be visible while the per-row edit flag is 0. I'll use the PaymentTermsEdit and PaymentTermsDelete rights the user object already has. I won't add a new permission concept, and the IsAdmin override stays as it is.

After the fix, the column-collapse condition and the two SQL flags both read from the same pair of rights, so they stay consistent. A test should check every mix of admin, terms edit and terms delete, covering column visibility and the has_right_edit and has_right_delete values. It should also check that the payment-mode rights on their own no longer change anything on this screen.